In the store, several things pay out more than once. Pressing Return again after a right answer adds more check marks, and on the counter window it pays crumbles again. A grabOnce card adds a check mark every time it is drawn. Also, after a mouse click, a Space shot lands at the mirrored height instead of at the crosshair. Each reward should count once, and Space should fire where the crosshair is.

In StoreProduct, the Return branch runs on every Return key event. After a right answer it still calls AddCheckMark again, because nothing records that the answer is already accepted. StoreProductWindow does the same whenever the counter text reads "32". The grabOnce path calls AddCheckMark on every OnGUI pass. I'll set `ok` on success and skip Return when it is set. The window will only add its mark while it has no children. grabOnce will only mark while TakenStoreProductState(id) is still false, which probably relies on AddCheckMark setting that state; I should confirm that. The crosshair problem comes from mixed conventions. The mouse path feeds crosshairPos straight into ScreenPointToRay with a bottom origin, but the keyboard path treats y as top-down and flips it with Screen.height. Rather than flipping the mouse position to match, I'll use the bottom origin everywhere. That means Up adds, Down subtracts, and the Space ray takes y unchanged.

The tests need to pin down three things. A second Return leaves the child count and the crumbles total as they were. A click too short to throw leaves the crosshair high up. After that, Space hits a high grabOnce card, which then has exactly one child.